In the guard-mode member list refresh, the local holding the fighters returned by GetCanFights is named `list`, which says nothing about what it holds. It should carry a name that states its meaning so the pooling loop is easier to follow, with behaviour unchanged.

The refresh method takes the members who can fight for `index` from `Singleton<GuardMode>.Instance.GetCanFights` and stores them in a local called `list`. Its `Count` sets `targetCount`. Rows are instantiated only past the current pool size (`startIndex`), and then each pooled row below `targetCount` gets `SetItemInfo(list[i])`, while surplus rows get null. The name `list` is generic, and beside `memberItemList` it is easy to confuse the data source with the UI row pool.

I rename the local to `teammates` and update its two uses: the `Count` read and the indexed read passed to `SetItemInfo`. This is a pure rename inside one method, so nothing else needs to change, and the bounds logic comparing `i` with `targetCount` and `startIndex` stays as it is. A check that the list still shows the same rows and null-fills the extras is enough.